When a supplier's debt is paid in Kas Keluar (Pembayaran Hutang) with an amount that has decimals, such as 500.5, and the machine's number setting writes decimals with a comma, the payment does not save correctly. The stored payment amount and the invoice's remaining balance end up wrong, or the save fails. Users in locales that use a decimal comma need the amount kept exactly. The payment row should record 500.5, and the invoice's outstanding balance should drop to 499.5, whatever decimal separator the system culture uses.

The Pembayaran Hutang flow in frmKasKeluar takes the amounts from the dgvPembayaranHutang grid and, when button1_Click runs, writes a kaskeluar row and updates the matching hutangpiutang record's balance. Somewhere in that path the numbers are probably turned into text with the current thread culture, either when SQL statements are built by string concatenation or when values are parsed back from strings. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", 500.5 becomes "500,5". Inside SQL that text either breaks the statement, because the comma reads as an extra value, or it gets read as a different number. Whole amounts go through fine, which is likely why this has stayed hidden.

I want the fix at the point where numeric values are formatted for the database or parsed from the grid. Those places should use invariant formatting, or parameters where the data-access helper supports them, and not depend on the thread culture. Switching the process culture at startup is not a real fix: the user's display settings should still show commas. The codebase already has MyConvert, which other tests use for reading values, so I should check whether its conversions are culture-aware and route the payment amounts through a culture-independent path. The same pattern probably appears in sibling save paths, which still need a look, but I'll keep this change scoped to the debt payment and the sisa/cicilan update.

Edge cases: a payment that leaves a fractional balance, group separators such as "." that might get stripped as thousands markers, and a user who types the amount as text in the grid cell instead of it arriving as a double. The rest of the form has to keep working under the default culture.

The test builds a supplier card, a posted genjur, a pembelian and a hutangpiutang row with total 1000 and sisa 1000. It opens the form with RunPembayaranHutang, adds a grid row that pays 500.5, and reads _idGenjur. It then calls button1_Click with the thread culture switched to a clone of the invariant culture that uses comma decimals, and restores the culture in a finally block. Finally it checks that exactly one joined row exists, with jumlah 500.5 and sisa 499.5 to six decimal places.